When a navigator tree has a height set on its style, rendering drops it. The height never reaches the output, and the control's own style is left with no height, so later renders lose it too. The height should bound the tree's container and survive rendering.

The comment before the table's style attribute says the containing div already carries the height. That is why the table's height is cleared, so a long node list cannot spill outside the div. But the opening div only writes position, left and top, and only in one branch. Height is never written to it. The clearing also sets this.rp.Style.Height to Unit.Empty on the live style object and never puts it back. So the first render wipes the height for every later render and for anything else that reads the props afterwards.

I'll make the comment true. The div's style gets "height:" plus the value whenever this.rp.Style.Height is not empty. Then I save the height in a local before blanking it for writeStyles and restore it afterwards. Saving and restoring is less work than building a separate copy of the style object just for the table. If writeStyles threw, the height would stay blank, which I accept here. A test should set a height and check three things: the div carries it, the table's style omits it, and a second render gives the same output.